The batch separation settings code carries a redundant cast where the sampled page brightness is put into the blank-page and black-page threshold spinners. It adds noise and hides the real conversion. Remove it, keeping the spinner values exactly as they are today.

When a sample page is picked, the brightness (0 to 1) is scaled to percent and written into either minBrightnessThresholdForBlankPageNumericUpDown or maxBrightnessThresholdForBlackPageNumericUpDown. Today it goes through (float) and then (decimal) before the multiply by 100. brightness is probably already a float, so the float step does nothing. I still need to check its declared type. If it were a double, dropping the float step would change precision and the shown value. The fix is to cast straight to decimal. The same kind of cleanup is happening elsewhere, such as the needless Image cast on ResourceHelper.LoadBitmap in the file namer.

Nothing else about the logic changes. The branch choice stays the same, as does the scaling to match how LoadData divides stored hundredths by 100. A value outside the spinner's Minimum and Maximum would still throw as before. A test should pick a page with a known brightness and check that each spinner still shows that brightness times 100.